Several test classes each spell out by hand how a returning player reaches zone 1-2: the tutorial flags, the zone opened, boot, then START, SELECT, GO. These copies can drift apart. Every test should take that route from one shared place, each adding only its own steps.

Today the cloud-save test in ProgressTests sets isFirstGame and firstLevelFinished, opens zone 1-2 with setZoneStars(0, 1, 1, 0), boots scene 2 and clicks through HOME_START, WORLD_SELECT and ZONE_GO itself. PlayTests and AppTests each have a private Play doing the same. The AppTests copy also presses 240 150 and waits 3, and the PlayTests copy also asserts that P01_Level02 loads. I am moving the PlayTests version, with its zone parameter and load assertion, into GameTest as a protected Play. That keeps its menu-only, waiting-for-a-hold behaviour, so each test adds its own press and wait afterwards.

Here the test calls Play() and then runs the press and the 25-second wait. The default zone 2 opens the same zone as before, because zone - 1 gives 1. The updateZoneScore call stays before Play. The test now also checks that the level loads, which is a stricter check than before. The two AppTests callers need the press and the 3-second wait written out. GameTest needs a using for Xunit so that Assert compiles there.